Two online test classes in Tests.Online each keep their own private copy of a helper that reads the user's pending value of an integer parameter from the model. Keep one shared version so the copies cannot drift apart.

At present ParameterChangeTests has a private UserValue that takes a ModelController. Another test class has an identical one that takes an IDomainModel. Both cast the result of GetParameterData to ExtendedIntDataParameter and return its nullable UserValue. I want one internal static UserValue on RunningStandIn, next to the code that builds and initialises the model. It takes IDomainModel so it covers both callers, assuming ModelController satisfies that interface, which I still need to confirm. RunningStandIn then needs a using for ExchangeData.Enums so DataName resolves. I write the parameter type with the fully qualified global::ExchangeData.Objects name rather than adding a namespace import there.

Both private copies go, and every call site switches to RunningStandIn.UserValue. That includes the Assert.Null check after undo, so the null result for "nothing pending" has to come through unchanged. The tests' assertions themselves do not change, and running them unchanged is the check.